In battle, matched tiles at different grid positions can collide under one key, so some matches are dropped or take another tile's type. Separately, when a formation slot has no unit, every later card shows the wrong unit. Both need to work correctly.

The matched-tile key is built as `_x * width + _y`. That is only unique if `_y` always stays below the multiplier, and `_y` runs up to `height`. So on a grid that is not square, two cells can map to the same key. The `ContainsKey` check then keeps the first type and silently loses the other cell. Multiplying by `height` gives every (x, y) its own key when `_y` is below `height`, which is presumably the row bound. The same keying appears in the other copy of this logic, and both places should change. Any code that decodes these keys back into coordinates still needs a look, to confirm it divides by `height` too.

In the card setup loop, a null `unit` calls `SetUnused()` and then `continue`. That skips the `i++` at the loop end, so `i` stays put and later cards read from earlier formation entries. I am adding the increment before `continue` rather than moving it to the loop header, because this keeps the rest of the loop's structure unchanged. It is worth checking whether `i` also indexes the cards themselves, since that could have masked the bug.

Tests should pin down two things:
- A non-square grid keeps distinct keys for cells like (0, width) and (1, 0).
- A formation with an empty middle slot still gives each later card its own unit, with the leader flag only on slot 0.